The sensor adjustment code has misleading local names. Two validation lambdas are called as if they answer "is this value invalid?" and the name is also misspelled. In fact they return true for a good value and are used negated to detect bad values. The variable holding the result of the safety AR01 lockout-status command is named as if it came from an SR01 command. Readers have to stop and work out the real meaning each time. Rename these so the names match what they do. Behavior must not change.

Two places in this class declare a local Func<int, bool> named isInvalidlValue. The first is in the contamination-table check after reading from the sensor. It returns false when the value equals Config.IllegalContamiDAValue and true otherwise. The second is near the end of the adjustment. It returns false when the value is below Config.MinContamiDAValue or above Config.MaxContamiDAValue, and true otherwise. Both loops over Config.MaxContamiChannel test the low and high entries for each channel and treat a false result as an error. So the lambda is really a validity predicate, and the current name says the opposite, with a stray "l" as well. With that name, a reader sees "if not invalid → error", which looks like a bug.

I'll rename both lambdas to isValidValue. The negated call sites then read correctly: if either value is not valid, log and return false. I'm keeping the predicate's polarity and only renaming it. The alternative is to invert the logic so the name "invalid" becomes accurate. That would touch two conditions and their return values for no functional gain, and it adds risk in code guarding sensor parameters. A pure rename leaves every comparison and bound exactly as it is. Both lambdas are locals in separate methods, so the shared name causes no conflict.

The lockout check calls SafetyAR01.Send() and stores the result in commandResult_SR01. The Japanese error text already calls it the AR01 command, and the comparison is against CommandConfig.SafetyARLockoutValue. Renaming the local to commandResult_AR01 makes it match its source. It is used in two places, the CommunicationStatus check and the ReceivedLockoutStatus check, and both need updating.

Everything else stays the same: log texts, error paths and return values. Nothing outside these method bodies should be affected because all three names are locals, though a quick search for any other use of the old names is worth doing. A test should confirm the behavior is unchanged. A table containing Config.IllegalContamiDAValue, or a computed value outside the Min/Max range in either the low or high array, must still produce the error and return false. In-range values must pass. A lockout status equal to SafetyARLockoutValue must still stop the adjustment.